The EESZT tests put their own hand-made rows into reference tables such as BNO and GYOGYSZ. They should check the code lists the product actually ships instead. Today they can pass even when a shipped list is missing a code or names it differently, which is exactly what users would hit.

Right now this CO test inserts a BNO row for A0800 by hand with the name "Rotavírus enteritis". It then checks that this name ends up in the structured EESZT document built by the infectious-disease report. So the test only proves that the app reads back what the test just wrote. It says nothing about whether the BNO list we ship holds A0800, or what name it gives it. The sibling UGY and GP tests seed the same code under different names, so none of them agree with each other or with the real data.

I'll drop the hand insert and rely on the shipped BNO table, probably already loaded by the test setup. I still need to confirm that Begin(co) really loads it. A0800 is listed there, so the queued row stays "Kiss Éva", "222 222 220", "A0800", "12345", "Beküldésre vár". The document should now carry the shipped name, "Entérite à rotavirus", so that is the string to pin. The drug tests get the same treatment by taking over the update package rather than inserting GYOGYSZ rows.